Time-only fields on our forms, such as diagnosis time and dispensary observation time, are `VCLibDateBox` controls with a `DateTimeFormat` of "HH:mm". They are set up inconsistently: most use the Default input format, while others use Short, Long, ShortDate, ddmmyyyy or YMD. Typing into these fields should behave the same way across the client. Every time box should share one agreed input format.

In this form, DiagnosisTimeDateBox and DispensaryObservationTimeVcLibDateBox both display times as "HH:mm" with EditTextInShortDateFromat enabled, and both use InputFormat.Default. Across the client, the other time boxes with the same "HH:mm" display are set to a mix of Default, Short, Long, ShortDate, ddmmyyyy and YMD. Whatever each of those values does inside `VCLibDateBox`, the result is that identical-looking time fields probably parse typed input differently from form to form. The fix I'm choosing is to give every one of them the same value, InputFormat.Date. I'm not touching the control's default, because that would also change date boxes that deliberately rely on Default. I'm also not moving this into code-behind, because these settings belong in the designer files where they already live.

The change is a one-line property edit per control: the two boxes here, plus VisitTimeDateBox, DeliveryDateBox, BloodDonationTimeBox, CreateVCLibDateBox, PregnancyRegistrationTimeBox, ResTimeVcLibDateBox, NoteSetTimeVcLibDateBox, TimeVCLibDateBox, MeasuringTimeBox, NoteTimeVcLibDateBox and the TimeDateBox instances elsewhere. Location, size, DateTimeFormat and ButtonVisible stay as they are. I still need to confirm how `VCLibDateBox` interprets Date when the display format is "HH:mm", and check whether EditTextInShortDateFromat interacts with it. A test should enter a time such as "09:30" into one of these boxes and check that it shows as "09:30" and that the stored value keeps that hour and minute.